The render-behind-series accessor on the series base class is being renamed across the charting views. ThinBorderXY still overrides and calls the old name, so it no longer matches the base member. It has to follow the rename so it builds and keeps reporting its setting to chart rendering.

ThinBorderXY keeps a field, m_RenderBehindSeries, and returns it from an internal override of GetRenderBehindSeries. The property-changed callback reuses that accessor: it compares the current value with the new one, and only when they differ does it store the field and call InvalidateChart(0u, null). The comment explains why. Comparing against the field lets SetRenderBehindSeries change the value without an update, while a public set still triggers one. The base declaration is being renamed to anglv, a name whose meaning is unclear. Once that happens, the override keyword here has nothing to bind to and the class stops compiling.

I rename both the override and the call in the callback to anglv, and leave the body and the comparison logic exactly as they are. Keeping the old name as a separate non-override method is not an option, because the renderer probably dispatches through the base member. Every other subclass and caller of the old name still needs a look. A test should check that a public set still invalidates the chart, and that a value equal to the field causes no update.